In getServerDetailList, the local that holds the getServerDetailListResult is named listPara. That reads like a parameter object and sits right beside para, the actual parsed parameter, so the method is easy to misread. Give it a name that says it is the result being built, with no change in behaviour.

Today the method parses message into para, a getServerDetailListParameter, and builds a getServerDetailListResult in a local called listPara. It fills that object's serverDetailList from readerData.serverDetailList.ToArray(). It then scans for the first entry whose serverHost equals readerData.serverHost, sets currentServerHost to that index and breaks. If nothing matches, currentServerHost keeps the value the result type starts with. The object is assigned to result.v and serialized back through the callback. The only problem is the name: "Para" next to para suggests input, not output, which invites mistakes when someone later edits this method.

I rename the local to listResult and update its four uses: the declaration, the list assignment, the index assignment and the result.v assignment. It is a local, so nothing outside the method depends on the name. The JSON field names come from the type's members, so the serialized output stays identical. A test, if any, only needs to confirm the callback payload is unchanged, including the no-match case for currentServerHost.